The curve-building code in this Grasshopper component is hard to follow because of cryptic local names. `ptn` holds the number of nodes per index list, and `cm` holds the delegate that turns a list of points into a curve. The same `cm` name is reused as a field and constructor parameter in the nested `CurveGroup` class. I'd like these renamed to descriptive names so the intent is obvious when reading or extending the component. Behaviour must stay exactly the same: the same lines or closed polylines for the same inputs, and the same early exits.

In both branches of SolveInstance, the code works out how many indices the first index list has and stores that in `ptn`. It returns (first branch) or skips the group (second branch) when that count is below 2. It then picks a `Curver` delegate, `Line` for exactly two nodes and `Poly` otherwise, and stores it in `cm`. That delegate is passed into `CurveGroup`, which keeps it in a private field also called `cm`. `toCurve` calls it on each index list mapped to points. Neither abbreviation tells a reader what it holds, and the two branches repeat the pattern, so the names appear many times.

I'll rename `ptn` to `nodeCount` and `cm` to `makeCurve` everywhere. That covers the locals in both branches, the `CurveGroup` field, its constructor parameter, the `this.` assignment and the call in `toCurve`. I'm keeping `this.makeCurve = makeCurve` in the constructor rather than inventing a field prefix, because it matches how the assignment is written now. I'm leaving the single-letter fields `P` and `N` alone to keep this focused. While I'm here, `Poly` can drop its temporary `pl` and return `new Polyline(p).ToNurbsCurve()` directly. It still appends `p[0]` first to close the loop, so it builds the same curve.

None of the conditions or values change. The `< 2` guard, the `== 2` choice between Line and Poly, and the cast to `Curver` all stay as they are. One quirk is worth noting without changing it: `Poly` mutates the list it receives. `toCurve` builds a fresh list per call, so that's harmless. The renames are private or local, so nothing outside this class should depend on them, though I'd do a quick search for `cm` in the project to be sure.

A test should pin behaviour, not names. With two-node index lists it should yield line curves. With three or more nodes it should yield closed NURBS polylines whose last point equals the first. Index lists with fewer than two entries should produce nothing for that group, in both the single-index-tree and grouped paths. Output paths should match the input group paths.